Deal data transferred to slips is marked with a state the transfer screen no longer reads as "転送済み" (it now reads that value as "do not transfer"). Transferred deals should instead end in the journal state, which counts as transferred and makes them candidates for similar details.

After each slip is registered and its lines are written to the transfer log, the process calls daDealData.UpdateState with TransferState.Transferred. It also sets dealData.State to that value. In the enum, Transferred is the value behind Checking. The AI40 aliases are being remapped: Transmitted and Import become Journal, and UnTranfer and DoNotTransmit become Checking. Under that mapping, a deal the process has just turned into a slip would show as "転送しない". The journal state (Journal, an alias of Transferring) is the one that means "made into a journal, has a transfer log, and is a candidate for similar details". So that is the state both writes should use.

I keep the database update and the in-memory State assignment in step. Callers that read the result then see the same state that was stored. The class summary also needs to stop saying the deals become "転送済み" and describe the journal state instead. A test should pin down three things. After the transfer, the deal found through CPDealDataFactory carries Journal. A deal seeded as Transmitted still appears but cannot be checked. A deal the user does not select keeps NotTransfer.